When I step back through the play history and the first song's file has been deleted, the player ends up in a wrong state. After that, pressing next should simply play the second song. Going back should stop cleanly at the start of the history instead of misbehaving.

Today PrevSong reads the entry at CurPrevIndex from PlayedIndex. If that read throws, which the comment links to an index past the end of the history, the catch calls NextSong but leaves CurPrevIndex where it was. If Play returns false, PrevSong calls itself again with no lower bound. On the first song that recursion probably pushes the index below zero and lands in the catch. NextSong then runs with a stale index, so the following next press probably does not pick up the second song. I bound the retry with CurPrevIndex > 0, so a missing first song just stops the walk back. In the catch I reset CurPrevIndex to PlayedIndex.Count - 1 so NextSong carries on from the end of the history. I prefer these small guards to reworking how NextSong reads the index. I still need to check how NextSong uses CurPrevIndex.

The test mirrors a phone without Media Player. It clears the wmp field, installs an SNDPlayer in snd and sets IsWMP to false. It queues two wav files and calls NextSong, expecting "first". It then deletes that file, calls PrevSong and then NextSong. It asserts that Variables.CurrentSong is "second".